Running Sync on a project that already has ordinary camera markers, such as a one-character label like "2", damages them. The marker's label is overwritten with blanks, and short labels can crash the sync or its marker clean-up. Sync should leave every marker that is not a sync marker ("1S", "2S", "SYNC") untouched and keep its original label.

In the sync routine, the first pass over Vegas.Project.Markers handles labels shorter than two characters by assigning "  " to m1.Label. That pads the real marker in the project, not a working copy, so a user's camera marker "2" silently loses its name. The padding exists only to make the later ToUpper().Substring(1, 1) test safe. I'll do the padding on a local string, mLabel, and run the "SYNC" and second-character "S" checks against that. The later passes then see the true short label. The second pass has no padding and calls Substring(1, 1) directly, so it needs a Length > 1 guard first. The clean-up pass pads only when Length < 1. A one-character label therefore reaches Substring(1, 1) and throws. Its threshold must be < 2, matching the first pass.

I considered keeping the mutation and restoring labels afterwards, but a local copy is simpler and never touches project state. For the test, I'll extend the two-camera sync helper so that its full option also places a marker labelled "2" before syncing. After sync, that marker should be the only one left, with its label still "2". The "1S", "2S" and "SYNC" markers should all be removed.